In IcecreamBox, the three drag handlers for the cream (begin, drag and end) call their pointer event parameter `dta`. That abbreviation is cryptic and does not match the usual naming for pointer event data. Readers have to stop and decode it. It should get a clear, descriptive name, and no behaviour should change.

OnCreamDragBegin, OnCreamDrag and OnCreamDragEnd each take a UGUIDrag and a UnityEngine.EventSystems.PointerEventData named `dta`. In the visible bodies, the parameter is never read. OnCreamDrag sets m_cream's Image colour to white when it isn't already white, and OnCreamDragEnd clears the colour before notifying onIcecreamDragEnd. The name has no effect on behaviour. It is only hard to read, and it looks like a typo for "data". I'll rename it to `eventData`, the name Unity's own EventSystems handler interfaces use, so the handlers look familiar to anyone who knows that API.

A parameter rename is local to the method. Callers bind these handlers as delegates by position, so nothing else should need editing. I should still check that the part of OnCreamDragBegin's body I haven't looked at closely doesn't reference `dta`. If it does, that reference has to change as well, or the build breaks. No test is needed beyond a clean compile. Dragging should still show the cream during the drag and hide it afterwards.